Sending fight messages in the sound barrier skill goes through the global singleton instance, while the rest of the client is moving to a single static send entry point. Both the chant and use-skill requests should go through that shared path, and their payloads should stay the same.

Right now SoundBarrierSkill sends tos_fight_chant_skill when the cast starts and tos_fight_use_skill when the skill fires. Both go through global::Global.Instance.Send. The same call style appears in the weapon and motion code. Those are moving to a static Global.Send, and the UI panels are moving to NetClient.Send. If this skill keeps calling through Instance, it stays on a path that is being retired. The skill code should call the static entry point directly and never touch the singleton.

I'm keeping the global:: qualifier, since the file probably uses it to avoid a name clash. I'm not switching this file to NetClient.Send. The other fight code uses Global.Send, so I'll match that. The messages, skill_id = m_skillid, and the ordering stay the same. m_recvServerRsponse is still set to true right after the chant send. A test should check that each phase sends exactly one message of the right type with the right skill_id. It's probably worth checking that no other Instance.Send calls remain in the skill classes.